When the configuration form is opened again, the cash register drop-down does not show the register that was saved. Accepting the form without touching it then quietly replaces the saved register. The form should show the saved register, so that reopening and accepting keeps it.

Right now the form binds cbo_CasaMarcat to _caseMarcat. It then chooses the selected register only while it walks the columns of the config row. When it reaches a CASA_MARCAT column, it looks up the matching ClassName. The register, though, now lives in the per-machine settings that `setari` holds, not in that row. So the lookup probably finds nothing, or finds a stale value, and the combo stays on its default item. That stale or default choice is what gets saved on Accept. It also means nothing is selected when there is no database connection, because that loop sits behind the try block.

I will select the matching register from setari.CasaMarcat straight after setting DataSource. The selection then happens before the database code and does not depend on it. If no ClassName matches, I leave the default alone. I will drop the CASA_MARCAT special case. That column would then go through the generic column handling, which I still need to check copes with it. The test should save DatecsPrinter, reopen the form, accept it, and assert that the ClassName is still DatecsPrinter.